CheckIfTagExists queries the database twice for the same active, valid brand by BrandUrl: once to check that it exists and again to load it. Lookups should take one round trip, with the same response: success plus the serialized brand, or failure.

Today CheckIfTagExists runs AnyAsync with the filter BrandUrl matches, IsActive true and IsValid true. If that returns true, it runs the same filter again with FirstOrDefaultAsync to fill ResponseMessage.Data. So every hit costs two queries. There is also a small race: the row could change between the two calls, leaving FirstOrDefaultAsync with null and the serialization call acting on it. I'll fetch once with FirstOrDefaultAsync and derive IsSuccess from whether the result is null. Data is set only when a brand is found, which keeps both branches as they are now.

Data is not cleared on a miss, same as today. Whether ResponseMessage is shared enough for that to matter still needs a look. A test should cover a matching active, valid brand (success, serialized brand in Data), an inactive or invalid one (failure), and an unknown URL (failure).